The GPS and BeiDou carrier wavelengths (L1/L2, B1/B2) are typed in as bare numeric literals in this solver, and the same numbers are copied across several other solver files. We want them taken from one shared definition so they cannot drift apart or be mistyped, and so they are easy to audit.

This solver declares LamL1, LamL2, LamBD1 and LamBD2 as local const doubles with the literal wavelengths written out. The same four numbers appear in the other baseline solvers, together with the speed of light and the GPS and BeiDou frequencies passed to GetCombinedWavelength and GetCombinedIoef. The project already has a Constant class with B1_GAL and B5_GAL for Galileo, so I'll use that class for GPS and BeiDou as well. The local names stay, so nothing downstream changes. I'm leaving FreqL1, FreqL2 and FreqBD1 as they are, because they are frequency ratios, not absolute values.

For C# to accept these as const initializers, Constant.B1, B2, B1_CMP and B2_CMP must themselves be compile-time constants, so I still need to check how they are declared. Their values need to match the old literals, probably to the last digit, so that ambiguity fixing gives the same results. A test should compare each constant with the old literal.